The historical data provider class is hard to read and maintain. The private helper that counts symbol errors toward quarantine has a misspelled name, and several locals have names that say nothing about what they hold: a symbol array called "numbers", a reused parse token called "s1", an error counter called "x", a substring start called "ret". There are also throwaway temporaries that only copy another value. I want these cleaned up so the code reads plainly, with no change at all in requests, parsing, quarantine or tokenizing behaviour.

This is a readability pass, and the constraint is that nothing observable may move. The class builds requests, parses timestamp and price series into bars, and quarantines symbols that keep returning errors. The logic is fine. The names are what get in the way. When I read the parsing loop, a single string "s1" holds a timestamp, then a close, then open, high, low and volume tokens in turn. Nothing in the name tells the reader it is just the current token from GetNextToken.

The misspelling is the most visible item. The private static QuaratineSymbol is called from the XML error branch, where an error for one symbol counts toward its quarantine. I am renaming it to QuarantineSymbol. Because it is private, the callers should all sit in this class. I will still search the project for the old spelling, in case reflection or a string reference uses it. Inside it, the local "x" holds the incremented error count read from SymbolManagement.ErrorCountList. It is compared with ErrorThreshold and either triggers the move into QuarantineList or is written back. Calling it errorCount makes that comparison read as what it is. The default of 1 passed to Get, the "+ 1" and the ">=" all stay exactly as they are.

In GetNextToken, "ret" is the index where the current token begins. It feeds both Substring calls: the one made after hitting a space, and the final one for a trailing token with no space after it. I am renaming it to "start". The loop bound "idx < s.Length - 1", the early return of an empty string when idx is -1, and setting idx to -1 at the end do not change. In the List overload of RequestHistoricalDataMulti, the array copied from the list is called "numbers", which is plainly wrong since it holds symbols. It becomes symbolArray. I could have swapped the manual loop for ToArray. I am keeping the loop so this pass stays a pure rename with no change of construct.

Two temporaries go away. The URL getter copies _baseURL into "url" only to pass it to TransformUrl. The request code copies rrHttpWebRequest into "req" only to call GetResponse on it. Inlining both is equivalent: the same object is used and the same call is made. The setter for the base URL is untouched.

Edge cases are mostly about not breaking the token loop. Every "if (token == "") break;" must sit exactly where "s1" sat. The parse calls must still use CULTURE. The minute-bar shift and the market-hours lookup must keep their place in the loop. The fallback to the close price when the OPEN, HIGH or LOW series is missing must also stay put. The shared variable is still declared once before the while loop, so its scope is unchanged.

For tests I want to pin behaviour, not names. Parsing a reply with all series present, and one where some series are missing, should give the same bars as before. That includes the Nth-token pairing across series and a trailing token with no following space. GetNextToken should return each space-separated token in order, return an empty string once idx is -1, and handle a single-token string. Quarantine should still increment the count below the threshold, and at the threshold it should move the symbol into the quarantine list and drop its count.